When a WireGuard tunnel is already up from an earlier connect, a fresh connect treats that old tunnel as the new one. The wait loop exits at once, and the new config is never confirmed. The tunnel-up state should reflect the tunnel for the current connect, so reconnects behave reliably.

Right now isExeRunning and isWgRunning are read once, before the install request, through IsWgRunning and IsWgTunnelSetup. The old comment says this on purpose: a tunnel that is already up makes the wait loop exit at once. But each connect picks a new, random _wgConfigFile name precisely so a stale uid_wireguard holding the previous file does not keep the tunnel on the old instance. A tunnel-up flag captured before that name is chosen probably describes the old instance. So the loop can skip waiting for the new one.

I want to read IsWgTunnelSetup again right after _wgConfigFile is assigned, inside the same block. That way isWgRunning matches the moment the new config name exists. I keep the earlier read, since isExeRunning and the code between the reads may still use it, and only rewrite the comment. I still need to check whether IsWgTunnelSetup looks at the current config name or just at any tunnel. If it ignores the name, the second read only narrows the window and does not fully fix the problem. A test should start from an existing tunnel, reconnect, and check that the loop waits for the new instance rather than returning at once.